The past-tutorial test fixture does not match what the tutorial really leaves behind. Slash is set one level up, but attack is jumped to level 5. Tests that start from this state are checking upgrades and costs from a position no real player reaches. The fixture should put both attack and Slash exactly one level above a fresh player, as the tutorial does.

When `pastTutorial` is set, the Play constructor copies the new player's Ability.txt and rewrites two lines. The Slash line "\n1101|1\n" becomes level 2, one step up. The attack line "\n5|1\n" becomes "\n5|5\n", four steps up. So the comment's "attack and Slash upgraded" hides a mismatch: a player past the tutorial has attack at 2, not 5. I'm changing that replacement to "\n5|2\n" and rewording the comment to say both are one level up, as the tutorial leaves them. I'm keeping the string replacement on the copied file instead of writing a separate fixture, so everything else in it still tracks the real new-player data.

This shifts any test that upgrades attack from the past-tutorial state. The lobby test in another file expected "\n5|6\n" after one stat upgrade and needs rework. Starting from 2, I'll have it upgrade attack twice. Gold should read 80 after the first upgrade and 50 after the second, the Slash upgrade should then leave 10, and the file should hold "\n5|4\n" and "\n1101|3\n". That pins down both the starting level and the per-level cost. Other tests that read attack from this fixture probably need a look too.